In the PadApi service, two methods (the out-dish one and UpdateDishImage) build a view model into a local variable only to return it on the next line. Tidy them so the object is returned directly, with no change in behaviour, to keep the service code consistent and easier to read.

The method that builds an ApiOutDishViewModel first loads the sale-out list from DishSaleOutBiz and the dish list from DishBiz. It then assigns a new view model, whose OutDishList comes from a join projected with ToList, to a local named model and returns it. UpdateDishImage fills the big, mid and small image lists in a loop and builds an ApiDishImageViewModel into apiModel. It sets ImageUrlFix from GetImageUrlFix on the request authority, then returns it. In both cases the local adds nothing: it is never read, changed or logged before the return.

I will return the object initializers directly and leave everything else alone. The query, the ToList call and the order of evaluation stay as they are, so results and exceptions do not change. I am not touching GetPackageDishInfo or other methods. Existing tests, if any, should pass as they are. A check that both methods still return fully populated models is all that needs pinning.